Several configuration keys show misleading display labels in IonConfigTool. "productid" appears as "Product Type" and "videoinputid" appears as "Video Input Type", though both hold identifiers. "maximumfilesize" appears as "Storage Supported", which has nothing to do with a file size limit. Users who read these labels can misread or mis-set the values. Each label should describe what its key actually holds.

The m_KeyMapping dictionary maps raw config key names to the text the tool displays. Three entries are wrong. "productid" and "videoinputid" are labelled as types rather than ids, and that invites confusion with any real type fields. I'd expect a separate type key could exist and should be checked against the rest of the mapping, such as "boardtype" near productid. "maximumfilesize" carries the label "Storage Supported", which looks like a copy-paste slip, since its neighbour "maximumfileduration" is labelled "Maximum File Duration". The fix is to change only the value strings to "Product Id", "Video Input Id" and "Maximum File Size". The keys stay as they are, so lookups from the device side keep working.

I'm leaving the "Video Postion X/Y" spelling alone to keep this focused. It's worth a separate look. Before finishing, I should check whether anything looks up entries by display text rather than by key, for example a reverse mapping, saved layouts or tests that compare labels. If so, the old strings there need updating too. I also need to confirm that no other key already uses one of the new labels, in case the UI treats labels as unique. A small test should assert that each of these three keys resolves to its new label.